Guest players are thrown out of a race. During a race the game checks every frame that the same gamer is still signed in. For a guest that check wrongly reports a profile change, because a guest's profile holds no gamertag. A guest should stay in the race like any other player and should still never be saved.

Today, when a profile loads, only a non-guest gets `gamertag` copied from `Gamer.SignedInGamers[jugador]`. A guest is marked `partidacargada` straight away and skips loading a save, but keeps the "not signed" sentinel. `cambioperfil` compares this gamertag with the gamer who is signed in now, so for a guest it probably sees a mismatch and sets `perfilcambiado` every frame. I could make `cambioperfil` skip guests. Storing the guest's real gamertag in the else branch is simpler and keeps a single comparison path. Controller defaults and the avatar still stay non-guest only, and a guest is still never saved.

One side effect needs a look. The avatar update and draw block is guarded by `gamertag != "not signed"`, and a guest now passes that guard. Guests load no avatar description, so their avatar should still never be drawn. I still need to check that advancing the animations without a renderer is harmless, and I'll update both comments to match. The test signs in a guest, loads it and checks `partidacargada`. It then calls `cambioperfil` and asserts that `perfilcambiado` stays false and that the profile is still loaded.